In the Slot282 puzzle bonus, the win type carried by the BonusExtraWin message is copied straight into the current response. The response's win type should be a typed enum value instead of the raw incoming value, so downstream code can branch on known win kinds reliably.

Today Handle(BonusExtraWin) assigns message.WinType straight to _responseProvider.Current.WinType. It then checks _freeSpinsStartCondition and, when that is satisfied, sets ScatterType to "FREE_SPINS". The response's WinType field is probably being changed to ExtraWinType in another file. The message still carries the raw value, most likely a string from the server, so a direct assignment will no longer compile. I parse at this boundary with the ParseValuedEnum<ExtraWinType>() extension from Monosyne.Ext, which means adding that using. Parsing here puts the conversion at the single point where server data enters the response, instead of spreading string comparisons across consumers.

I still need to check how ParseValuedEnum behaves on an unknown or empty value: whether it throws or returns a default. I also need to check that every value the server can send maps to an ExtraWinType member. Other readers of Current.WinType must be updated to the enum. A test should feed each known wire value through Handle, assert the enum that lands on the response, and cover an unrecognized value.